Calling ResizeImg on the Utilities service over SOAP does not work when the host runs on Mono. Passing a real image, such as a Bitmap, to the Image parameter fails. Even once the type problem is dealt with, an image of a few megabytes exceeds the binding's default message size limit. Clients should be able to send an ordinary Bitmap of a few MB to ResizeImg and have the resized file saved at the requested path. The end-to-end service test should cover this call.

Today the host builds one ServiceHost per service type. It finds the single interface marked with ServiceContractAttribute and adds an endpoint with a default BasicHttpBinding. ResizeImg takes an abstract Image, but the runtime object is a Bitmap. I plan to mark the operation with ServiceKnownType(typeof(Bitmap)). As far as I can tell, though, Mono's WCF does not feed an operation's ServiceKnownType types into the serializer it builds, so that attribute alone probably has no effect. Separately, the default BasicHttpBinding caps received messages at 64 KB, which is far too small for an image.

Another fix would be to change the contract to take bytes. I'd rather keep the Image signature and make the known types reach the serializer. I'll write a public static AddKnownTypes(ServiceEndpoint). It walks the contract's operations and reads ServiceKnownTypeAttribute from each operation's SyncMethod. Where any are found, it swaps the DataContractSerializerOperationBehavior for a subclass. That subclass's CreateSerializer appends those types to the known types it is given. Operations without the attribute keep the stock behaviour. One assumption needs checking: that SyncMethod is populated for these contracts. That holds only if they are all synchronous. The host endpoint also gets MaxReceivedMessageSize = 8 << 20.

The client side has the same Mono limitation, so the method must be public. The test helper then builds a ChannelFactory, calls AddKnownTypes on factory.Endpoint, and creates the channel from it. The test should send a small two-colour Bitmap to ResizeImg. It should then check that the saved file has the requested size and that each half keeps its colour. That confirms the image really crossed the wire rather than arriving empty.